The risk control import view model is hard to follow because its private fields have opaque, meaningless names. You cannot tell which field is the business-logic object, the background worker, the error buffer, the template column list, or the success and failure row counts. The comments have to explain them, and one comment even refers to a count by its unreadable name. Please give these fields descriptive names across every part of the view model that uses them. Behaviour must not change: the import flow, the messages and the error display should work exactly as they do now.

The constructor fills a set of fields whose names are unclear. It creates a RiskControlBizLogic and hides the progress bar. It builds an empty StringBuilder for errors and collapses an error panel. It starts an empty RiskInfo list and a list of required template column headers, from "*物料编码" through "*贸易类型". The import start method lazily creates a BackgroundWorker and wires DoWork and RunWorkerCompleted once. It clears the error buffer and then runs the worker. The completion handler checks the error buffer first. Otherwise it formats the success message from two integer counts. None of this is wrong, but every reader has to work out what QgAox2dia8, QuTozhQt85, freK6XFZVf, u0qK9nbOfq and i0KoHn6Woi mean from how they are used.

My plan is a pure rename, and each name comes from its role. QgAox2dia8 becomes _riskControlBiz and VGWow3WIde becomes _progressBarVisibility. yI5oFF1dbK becomes _templateColumns and QuTozhQt85 becomes _importErrors. caTKUIXw9a becomes _importErrowVisibility, keeping the existing "Errow" spelling so it lines up with the ImportErrowVisibility property. YyoKBHvd5f becomes _riskInfoList. freK6XFZVf becomes _importedRowCount, u0qK9nbOfq becomes _failedRowCount, and i0KoHn6Woi becomes _importWorker. I am not fixing the Errow spelling or reshaping any logic here. Those would touch public property names and bindings, and this work should stay easy to review.

The view model is a partial class spread over several files, so the rename has to reach every part that shares these fields. StartImport and Cancel check and cancel the worker, so they need updating. The lazily loaded DataTable properties call GetRiskDataImportList on the biz object. The stored-procedure helper calls GetTempTaxHeadCode. The field declarations probably sit in yet another part and must change with them. In the same pass I will give a few unclear private methods and fields in this and sibling view models clearer names: Jr2o6aRblX, OFT6xWVyEbS, M8v6xCOKLPD, y0n6xFK7fFT and f026HD4SdQW. I will also rename the opaque fields behind the entity-name setter. The comment in the completion handler names freK6XFZVf directly, so I must update it as well, or it will point at a field that no longer exists.

Edge cases are about making sure nothing else binds by name. XAML binds to the public properties, not to these private fields, so the bindings should be unaffected. I still need to look for any reflection or string-based lookup of these field names. The semantics stay the same. If any error text was collected, it wins and the dialog stays open without the corner notice. When some rows failed, the imported count is treated as the total. The worker is still created only once, so the handlers never attach twice, and errors are cleared before each run.

Because the compiler resolves every use, any missed reference shows up as a build error rather than a silent change. That is the main reason to do this as a rename and not by hand-editing the comments alone. I will search for each old identifier afterwards to catch comments and strings the compiler cannot see.

A test should pin down the behaviour around the renamed fields. With 120 rows and 5 failures, the message must read "共导入成功115条数据;失败5条数据". With no failures, only the success count is shown. Any collected error text must set ErrowText and make the error panel visible without showing the corner message. Starting a second import must not attach the worker handlers twice. Errors from an earlier run must not leak into the next run's completion check.